The generic mapper tests that drive every service class through reflection are hard to read. Each call to ErstelleNeuesElement, Speichere, SpeichereListe, Loesche, HoleAlle or HoleAlleFuerFilter is spelled out as a full GetMethod/Invoke expression with a hand-built argument array. Every list passed to SpeichereListe is assembled by hand as a typed generic list. The intent of each assertion gets lost in this plumbing, and the same boilerplate is copied across tests. I want these tests to read plainly, with the checks and their behaviour left exactly as they are.

Both reflection-driven tests call service methods the same way today: `klasse.GetMethod("Name").Invoke(service, new object[] { ... })`, then cast the result. `klasse` is the type, and `service` is built from it with `Activator.CreateInstance(klasse)`. This pattern appears in the lambdas `erstelle` and `speichere`, in the direct calls to SpeichereListe, Speichere and Loesche, and in several HoleAlle and HoleAlleFuerFilter calls. Separately, whenever a list is needed for SpeichereListe, the test builds `List<T>` for the runtime element type through `MakeGenericType`, casts it to `IList` and calls `Add` item by item. It has to, because a plain `List<IAbbildung>` probably would not bind to the service's strongly typed parameter.

Nothing here is wrong. The cost is noise: a reader has to parse the reflection call to find the method name and arguments. I'll pull the two recurring shapes into small private static helpers next to the existing `_Zuordnung` and `_Wert`. One takes the service, the method name and `params object[]` arguments, and returns the result of the invocation. The other takes the element `Type` and `params IAbbildung[]` rows, and returns the populated generic list as `IList`. The call sites then become single readable lines. The list in the second test shrinks to one expression with `neu(1)` and `neu(2)`.

I could keep passing `klasse` into the call helper. But the service instance already carries its type, so `service.GetType()` gives the same `Type` and the helper needs one argument fewer. That holds because `service` comes straight from `Activator.CreateInstance(klasse)`, so there is no subclass or proxy to tell apart. The lookup stays `GetMethod(name)` with no binding flags or parameter types, just as now. An overloaded public method would still throw an ambiguity error, exactly as it does today, and I'm not changing that behaviour here.

The `params object[]` signature has one subtlety to check. If a single argument is itself an `object[]`, C# passes it as the whole argument array instead of wrapping it. The arguments here are the `ServerParameter` from `_Datenbank.Fuer`, an `IAbbildung`, the filter list, the generic `IList`, and `liste[0]`. None is an `object[]`, so each is wrapped as intended. None is a null literal either, which would raise a similar ambiguity. The `_Datenbank.Fuer(19)` call for the empty-mandant check also becomes a single argument, as before. For the list helper, `params IAbbildung[]` means every row must be statically typed as `IAbbildung`. `zweites` comes from `erstelle()` and is. `neu` probably returns that type as well, which I'll confirm when compiling. `IList.Add` still checks the runtime type against the generic list, so a mismatched row fails the same way it does now.

No production code depends on these tests. The helpers are private to the test class. The unrelated grps mapper cleanup going in at the same time, which inlines the join string and routes `LadeGroesse` through `LadeArtikelgroessen`, doesn't affect this file. All assertions stay exactly as they are. That covers the sequence values after `erstelle`, the keys after saving a single item and a list, the changed `_bez` text, the filtered fetch, the delete, and the empty result for another mandant. Only the way each call is made changes.

For verification, the test suite itself is the check. Both reflection tests should pass unchanged for every service class they enumerate. If any call site now hit the wrong method or argument shape, the invocation would throw or an assertion would fail, so a green run pins down that the refactor is behaviour-preserving. I won't add new tests, since the goal is only readability.